The loader that builds the base relic cannon model from the embedded mesh is hard to read. It spells out full namespaces (UnityEngine.Vector3, UnityEngine.GameObject, System.IO.InvalidDataException, UnityEngine.Object and others) right next to the same types written plainly. The file already imports those namespaces, so the long prefixes are noise, and the mix makes each line look like it is doing something special. I want the method and the pickup copy cleaned up so that types are written consistently and concisely. The mesh, the material, the error messages and the resulting objects must stay exactly as they are.

OriginalCannon reads the embedded Original.mesh with a BinaryReader. It first checks the header value 0x31435253, then reads the vertex and index counts and rejects them unless they fall within 1–100000 and 1–300000. It fills position, normal and UV arrays, with normal X negated and V flipped, and builds a UInt32-indexed Mesh. It looks up the "Hopoo Games/Deferred/Standard" shader and builds a Material whose color and emission properties are set only when the shader has them. Finally it assembles the display root under Storage. Pickup then instantiates that root. None of this logic is wrong. The trouble is that the same types are written two ways in one place: GameObject root and Vector2.one appear unqualified, while UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Mesh, UnityEngine.Shader, UnityEngine.Material and UnityEngine.Color are qualified a few lines away.

The unqualified uses already compile, along with BinaryReader, so the file already brings UnityEngine and System.IO into scope. That makes every UnityEngine. and System.IO. prefix in this method redundant. I will drop them for the arrays, the vector constructors, Mesh, Shader, Material, Color, the hideOnDeathObjects array and the two InvalidDataException throws. The method's return type also becomes GameObject. The same tidy-up is under way in neighbouring files, for RoR2.ItemIndex, System.Type and System.Array, so this file should match that style.

I will not strip every qualifier. UnityEngine.Rendering.IndexFormat and UnityEngine.Rendering.ShadowCastingMode stay qualified, because the Rendering sub-namespace probably is not imported and adding a using just for two references is not worth it. System.InvalidOperationException also stays qualified. Its presence suggests the file does not import System, and I will not add that import.

The risky spot is Pickup's UnityEngine.Object.Instantiate. Written as Object.Instantiate, it resolves to UnityEngine.Object only if no using System brings System.Object into play as well, since both would make the name ambiguous. The qualified InvalidOperationException points toward there being no such import, but I still need to check the file's usings before relying on it. Other files in the project already call Object.DestroyImmediate bare, which is encouraging. I also need to confirm that this class has no member named Mesh, Shader, Material or Color that would shadow the type names. The class does define a Texture(...) helper, used for mainTexture, and that call is unaffected because I am not touching any Texture type reference.

Semantically nothing moves. The header constant, the count bounds, the exception messages "Original mesh format" and "Mesh counts", the per-vertex read order, the normal negation, the V flip, the IndexFormat.UInt32 choice, the emission power of 0.35f, the renderer info flags and the empty hideOnDeathObjects array all remain as they are. The order of the ReadSingle calls inside the constructors must not change, because the argument evaluation order is what keeps the binary layout correct.

Verification is mainly that the project compiles with no ambiguity errors, especially around Object. Beyond that, a test should load the base cannon and check that the mesh's name, vertex count, index format and material name match what they were before. It should also check that a file with a bad header or out-of-range counts still throws InvalidDataException with the same messages. Pickup should still produce "SennaRelicCannon_Pickup" under Storage with the mesh child at index 0.